The service code carries references to internal planning IDs such as D-13, D-07 and TMPL-02 in its XML docs and comments. Those IDs mean nothing to anyone reading the source without the original planning notes, so they add noise without explaining anything. Remove them while keeping each comment's actual rationale. Where a single-use local only feeds the next call, fold it in. Runtime behaviour, including the sequential site scan, must stay unchanged.

In UserAccessAuditService, the class summary, the AuditUsersAsync summary and the loop comment all say sites are scanned sequentially "per D-13". The GC hint line after each site says "per D-07". The underlying rationale is already written out beside each tag: SharePoint Online throttling, no Parallel.ForEachAsync, and freeing memory on large site collections. So I drop the tags and keep the reasons, which read fine on their own.

While I'm in that loop, the `transformed` local holds the result of TransformEntries and is used only once, in allEntries.AddRange. I'll pass the call straight into AddRange. This is purely cosmetic. TransformEntries is still called with the same permEntries, targets and site, and it still runs before `permEntries = null!`, so the order stays the same. The loop keeps its ThrowIfCancellationRequested check and its plain for-loop over sites. I deliberately leave the null assignment in place even though its value is debatable. Removing it would be a behavioural change and belongs in a separate discussion.

The same cleanup applies elsewhere. The bulk-operation loop helper's summary cites TMPL-02. In CsvValidationService, the member, site and folder validation loops each use a one-shot `errors` local that I'll inline the same way. I should also search the rest of the project for other tag-style references, because this sweep probably covers more than these files. No new tests are needed. The existing audit and CSV validation tests should keep passing unchanged, and that confirms the inlining didn't alter which entries or errors are collected.